Several local names in the semantic services are misspelled or say the wrong thing. The interface and abstract-method checks for classes are the worst. There is a typo, "impementedInterface". There are vague names like "infoObj" and "othermethods". A tuple is called "calcLocationAndLogSet", though nothing is calculated or logged. A helper called "OwnerClassWithInterface" actually returns a method. Code nearby has similar problems, such as "typeStuct" and a flag "isWide" that is true for plain Char. Please rename these so each name says what the value holds. Behaviour must not change. This is about making the code easier to read and review.

In PerformInterfaceCheckOnClass the code loops over @class.ImplementedInterfaces with a variable spelled "impementedInterface". When an entry for the same interface declaration already exists, it adds the location to "infoObj". Otherwise it builds a new InterfaceMethodImplementationInfo from the results of CheckInterfaceImplemented. PerformAbstractnessCheckOnClass collects abstract methods from extended types into a dictionary named "dictForNonImplementedListing". The non-abstract methods go into "othermethods". For each abstract method with no implementation, it either starts a (location, methods) tuple for the method's ContainingClass or appends to the existing one, held in "calcLocationAndLogSet". CheckInterfaceImplemented uses a local function "OwnerClassWithInterface", and it returns an IMethodDeclaration.

The problem is only in the names. A reader of CheckInterfaceImplemented would expect a class from "OwnerClassWithInterface" and a "classImpl" result. In fact the value is the method that implements the interface prototype, and it ends up in the impl list with interfaceMethod. "calcLocationAndLogSet" suggests a calculation and a log, which do not exist. I'll use implementedInterface, implementationInfo, notImplementedByClass, nonAbstractMethods, locationAndMethods, and FindImplementingMethod with implementingMethod as its result. These describe the values as they are.

I am keeping this to renames on purpose. The code has things a restructuring pass could touch. One is the dictionary that is allocated before the early return for abstract classes. Another is the TryGetValue/add pattern, which could become a GroupBy. Mixing those in would turn a review that should be trivial into one that needs thought about semantics. One subtle point is the else branch, which appends to locationAndMethods.methods. That works only because the tuple copy from TryGetValue still refers to the same List instance. A rename keeps that exactly as it is, and a rewrite might not.

The same pass covers nearby files in the same spirit. There, "localPouDeclaration" becomes localClass, and the interface created in the library loader stops being called classDecl. The misspelled typeStuct gets corrected. "isWide" becomes isChar, since it is true when the char type equals PredefinedTypeDeclarations.Char; the 74/75 values stay as they are. In FindDeepest the tuple element in the selector's Func type is named "ignoreDescendandts", but the loop body destructures it as isMatch, so the type should say isMatch too. In the initializer switch there are two case sections that each bind a pattern variable called init2. That is legal, but it is confusing, and the array case gets a name that says what it is.

Some edge cases need care. Renaming a tuple element in a Func signature does not change the type, but any caller that builds the tuple with the old element name, or reads it by name, needs checking; that still needs a look across the project. Local functions and pattern variables are scoped locally, so their renames cannot leak. In every method I have to make sure a new name does not shadow or clash with an existing local or parameter. implementationInfo and locationAndMethods are introduced through out var, so the rename has to cover every later use in both branches.

No behaviour should change, so I don't need a new test. The existing tests on interface and abstract-method implementation diagnostics should pass without edits. Those tests should cover the same interface listed twice, where a second location is added, and several unimplemented abstract methods from the same base class gathered under one entry. The tests around visibility, string type creation and FindDeepest lookups should also stay unchanged. If a test has to change, the rename went beyond a rename.